The project no longer builds: code that reads the scene node groups from a BWD2 file asks each group for its chunk tag and its nodes by names that the file reader does not provide, and different callers use different names. The groups and the VCFC fields should have one clear set of element names that every caller can rely on.

Right now `SceneNodes` returns `List<(string Class, List<SceneNode>)>`. The second element has no name, so `t.Nodes` does not resolve. The first is called `Class`, yet the effect loader filters on `t.Kind` and the model assembler filters on `t.Type`. Neither compiles. I'll name the elements `Tag` and `Nodes`. `Tag` fits because the string is the chunk tag, the same word `Chunks` and `FileType` use for `c.Tag`. I'd rather fix the signature once than have each caller fall back to `Item1`/`Item2`, which would hide what is being filtered. `VcfcFields` gets the same treatment with `Name`, `Body`, `Vtf`. I still need to check that this order matches the order the method builds the tuple in, because a wrong name there would compile and still mislead.

Tuple element names exist only at compile time. The internal `groups` list can stay unnamed, since it converts implicitly and nothing changes at runtime. Every caller has to be updated to `t.Tag` and `t.Nodes`. That covers `EffectDef`, the wheel lookup and `AssembleTree` in `ModelAssembler`, and anything else that still uses the old names. Other tuple names across the project are being tidied in the same pass. A test should confirm that the build succeeds and that filtering on XGEO, WGEO and the SGEO/VGEO chunk still returns the same nodes as before.